When a file is open, the sample map, the RP acquisition graph and the polygon window don't behave like the file's other windows. Window > Tile Horizontal and Close All skip them, and opening another file or closing the current one leaves the map alive. They should be MDI children of the main window, arranged and closed with everything else.

Today frmAmostra, frmGraficoAquisicao and frmMontaPoligono are created through My.Forms with no MDI parent. So frmMain.MdiChildren never lists them, and the Window menu commands don't touch them. I want each form to attach itself as a child of frmMain when it is constructed. A public constructor that calls InitializeComponent, sets MdiParent to frmMain and shows frmMain covers every route that creates the form. Setting the parent at each call site would miss some. Showing frmMain first is probably needed because an MDI child cannot show under a hidden parent. That matters when a test or the open path builds a form before the main window is up.

In the window-menu test I load a sample file first with AmostrasTeste.Carrega, then open the graph and polygon windows from the toolbar. After that I expect five children, all the same width when tiled, and Close All leaving none. In the file tests I also check that the map instance is disposed after switching files through the history menu and after closing.